Every Studio integration test has to register its own stubs for host services before the plugins load. Examples are a dummy IUserDataRepository, the accentuation service and the print variables. These stubs are duplicated and easy to forget. The host should supply these services itself, so each test only registers what it actually observes.

Right now this test's setup creates a StudioHost and then registers three kinds of service in its UnityContainer. The first is an empty Benutzerdaten implementing IUserDataRepository, which only exists so resolution succeeds. The second is the LayoutManager as IPrintServiceUI, which the test inspects. The third is the Hersteller and Auswahl stubs. The sibling test classes also register CadAccentuationService, VariableEnvironmentProvider, empty message-group and image-highlight stubs, a wait-cursor IUiServices and a drawing validator. None of them are observed. They only make plugin loading and command execution resolve.

I'm moving those defaults into the host side, in changes elsewhere, and dropping the user-data stub and its empty class from this file. The layout manager, the manufacturers and the selection dialog stay, because this test still relies on its own instances of them. I'm not adding a shared base class, since the tests do not all keep the same set. The comment should then describe only what remains. A test should pin down that the printing and report paths still resolve without any user-data registration.